When flashing a BX48 or BX32/40 programmer fails, the tool reports it poorly. Some failure messages, such as a missing firmware file, a failed FPGA erase or a failed MCU/FPGA power-down, go to standard output instead of standard error. Other failures, such as SetConfiguration failing, the interface not being claimed, or the BX48 main program not starting, print nothing at all. Anyone scripting the tool, or reading stderr to find out why a flash failed, gets no usable diagnosis. Every flash failure should produce a clear message on standard error.

Right now the flashing code has two kinds of gaps. Several diagnostics are written with Console.WriteLine, so they land on stdout next to normal progress output: "firmware not found error" in FlashBx48Device, "Failed to erase FPGA", and "Failed to power down MCU and FPGA". Other failure branches give no message. In the BX32/40 path, MonoUsbApi.SetConfiguration returning non-zero only sets result to False and jumps to the exit label. In FlashBx48Device, when the interface claim fails the code falls straight to handle.Close(). The function that starts the BX48 main program returns flashok as False with nothing printed.

I'll move the existing messages to Console.Error.WriteLine and keep their text exactly as it is, because callers and tests probably match on those strings. For the USB-level failures I'll use BxUtil.LogUsbError, which the project already has, instead of writing new ad-hoc stderr text. That keeps USB errors in one format, though I still need to confirm it writes to stderr. For the main-program start I'll add one stderr line when flashok is false. That covers both cases: the command bulk transfer failing, and the response read failing.

A test should put a simulated BX48 (product 19) on the bus and run "flash" with a firmware path that doesn't exist. It should assert two things: the exit code is non-zero, and "firmware not found error" appears in err rather than out. FlashBx48Device is a Sub that just returns, so the non-zero exit has to come from the calling job layer. I need to check that the layer really reports that failure.